Downloading a chat file only works when the server runs on Windows. On any other host, every request returns "File not found." even when the file is in the chat's folder. The download code also doesn't build against the current file lookup. Chat file downloads should work on every platform the server supports.

Today the download route builds the full path from chat.ChatFolder and the stored relative path. It then checks that the result sits under the root by testing StartsWith on the root plus a literal backslash. On Linux or macOS, GetFullPath gives forward slashes, so that prefix never matches and every file is rejected with 404. The code also reads found.Value.Path and found.Value.Name. The lookup result probably exposes these as FilePath and FileName now, so I am switching to those names. That kind of compile break appears elsewhere too: the drive route passes enableRange where Results.File expects enableRangeProcessing, so that call needs the same fix.

I want to keep the prefix check as it is and only swap the hard-coded backslash for Path.DirectorySeparatorChar, both in the TrimEnd and in the appended separator. The trailing separator still stops a sibling such as "chat2" from passing as "chat". Trimming first handles a root that already ends in a separator. The comment needs updating too, since it says the check assumes Windows separators. Tests should cover three cases on a non-Windows host: a file inside the folder downloads under its stored name, a sibling folder that shares the prefix returns 404, and a stored path containing ".." that leaves the folder returns 404.